The ERP client plugin answers every phone number look-up with nothing, so an incoming or dialled number is never matched to an ERP record. Administrators can already mark certain ERP views for phone look-up, and those views have phone-number columns and a configured info expression. A look-up should search each of those views for records whose phone columns contain the number. Each match should come back grouped under the view's name, described by its info expression, and offer a default "Open" link to the record. One broken view must not stop the others from answering.

Today `LookupPhoneNumber` simply returns `Enumerable.Empty<IPhoneLookupResult>()`, so the plugin takes part in phone look-up without ever contributing a hit. The configuration needed is already there. `RootItem.PhoneLookupViews` holds name/view pairs, each view's extended configuration carries a phone-infos section under `ConfigurationKeys.CONFIG_PHONE_INFOS`, and view columns are typed, so phone columns can be found by `ERPDataType.PhoneNo`. The job is to wire these together.

First I wait on `m_initialized` so the view list is filled, and I return an empty list for a blank number. I copy `PhoneLookupViews` under a lock so I never iterate a collection that may change while it is read. For each view I build an OR of `Contains` criteria, one per phone column, and apply it to `ERPConnection.GetViewQuerable(...).Queryable`. That keeps filtering in the query rather than pulling every row. I use `Contains` rather than equality because stored numbers likely carry prefixes or formatting. Each row's display text comes from compiling the info expression with `CustomCriteriaCompilerCore` and the plugin's `CustomFunctions`, so it behaves like expressions elsewhere. When no expression is set or it yields null, I fall back to the view name. The link comes from `LinkHelper.CreateItemLink(this, view.Id, row.__Id, null)`, marked default.

There are edge cases. A view with no phone columns produces `CriteriaOperator.Or` over nothing, and the phone config may be missing so `ToObject` is called on the null token that `SelectToken` returns. I have not checked these paths and need to look at how they behave. Whatever happens, the per-view try/catch logs through `Logging.WriteException` and moves on. I also compile the expression per row, which is probably wasteful, and I may want to hoist it later. Tests should check that a matching row is returned with the right group, text and open link, and that non-matching rows are excluded. They should also check that a blank number returns empty and that a faulty view does not suppress results from the others.